Two problems in the configuration dialogs. When a page is being defined, its channel column offers no inputs whose groups are off (for example an input that belongs only to group 5). So the user cannot place those channels on a page. Also, the alarm dialog still stores "HI" as the high-alarm code. The rest of the system now writes and filters with H, HH, L, LL and C. Both should be consistent.

In the input dialog test, the alarms grid's type cell is set to "HI". The alarm history filter and the active-alarm table now use the codes H, HH, L, LL and C. So a value typed into that cell has to be "H", or the alarm is stored under a code that nothing matches. I'll align the dialog test with that. I should check that the alarm-type mapping the dialog uses (probably around StringaTipoAllarme) agrees on the same codes.

The bigger issue is fPaginaDlg. The colIngresso combo column in dgwCanali seems to list only inputs whose groups are currently active or enabled. An input whose only group is 5 never appears, so it can't be placed on a page. I'll change how the column's items are filled from ListaIngressi so that it offers every input, whatever its groups. I won't filter by group state, because configuring a page is separate from which groups are running. The synoptic dialog has the same need for both inputs and outputs, and I'll handle that alongside. I still need to check how group visibility is decided for the current user, since the dialog gets a bare cUtente. The test creates one input, T1, whose only group is 5, shows the dialog and asserts that colIngresso's Items contain "T1".